The FTP transfer code in this file has built up clutter that makes it harder to read and maintain. It imports namespaces it never uses, including drawing and WinForms ones. It keeps locals that are assigned but never read and wraps single awaits in pointless blocks. One download method calls its client parameter by an unclear name. Every log call retypes the "From Server" or "To Server" category as a literal, so a typo would quietly split the logs. I want this tidied up with no change in behaviour, and the log categories should come from the logger's shared names.

The file holds the resumable download, upload and move loops built on BelvoniaFtpClient. Each loop retries on FtpException, TimeoutException or a general Exception, and logs through Logger.Log with a category string. That category is typed out as "From Server" or "To Server" in roughly two dozen places. The import list pulls in System.Drawing, System.Drawing.Imaging, System.Windows.Forms, System.Net.NetworkInformation, System.Runtime and System.Diagnostics.CodeAnalysis, and nothing in these methods seems to need them. Before I drop each one I still have to check that no other part of the file uses a type from it, such as a Color, an Image or a MessageBox. The build will tell me for certain.

There are several small leftovers. DownloadFileAsync names its client `mfc` while every other method says `ftp_client`, so I rename that parameter and its uses to match. Callers pass it by position, so unless one uses a named argument they are unaffected, and that is quick to check. In both download paths, `file_existed` starts as false and is then assigned inside a bare block. I make it a single declaration initialised from the awaited DownloadAsync call, which keeps the same value and scope. In the upload method, `existingInLocalDirectory` and `dl_begin` are never read. In MoveFileAsync, `dl_begin` and `round_count` are written but never read. I remove all of them. The timestamp path in UpdateUtcOffset interpolates a string literal inside braces, which is just "timestamp.txt" written the long way, so I inline it. The resulting path is identical.

For the log categories I switch every literal to Logger.LOG_FROM_SERVER or Logger.LOG_TO_SERVER and keep each call's current direction. Since only this file changes, I need to confirm those constants already exist on Logger and hold exactly "From Server" and "To Server". Any difference would change how existing log output is grouped or filtered. I considered adding private constants in this class instead. Using the logger's own names is better because other files probably log under the same categories, and one shared definition keeps them aligned.

I deliberately change nothing else. The retry structure, the `connect_timeout` delays, the -1 return for a vanished remote file, and the temp-file deletion on cancellation all stay as they are. I also leave message texts and the choice of which name each message prints untouched, even where they look odd. Folding a behavioural fix into a cleanup would make both harder to review.

The edge cases are mostly about not changing semantics by accident. Collapsing the bare blocks must not move `file_existed` out of the try, or a thrown DownloadAsync would leave `remote_file_deleted` reached differently. It stays inside the same inner try, so that holds. Removing `round_count` from MoveFileAsync is safe only because nothing reads it; the separate `round_count` in the upload loop is read for the "Resumed." message and stays. The interpolated path still goes through Invariant, so culture handling is unchanged.

A test should pin down that nothing observable moved. The download loop should still report -1 and delete the local file when DownloadAsync reports the file missing. A cancelled download should still throw OperationCanceledException and log under the from-server category. The upload and move paths should still log under the to-server category, except the upload loop's local-file-deleted message, which stays under the from-server category. An assertion that the Logger constants equal the old literal strings would catch the one way this cleanup could silently change output.